Stickers placed on the decorate canvas end up on the wrong sorting layer. The renderer's sorting layer name comes from the layer mask's ToString rather than from a real layer name. Placed stickers should sit on the sorting layer named after the layer in decoLayerMask, so they draw where expected.

When a sticker is dropped, DecorateCanvasModule builds a new GameObject with a SpriteRenderer. It sets sortingLayerName to decoLayerMask.ToString(), which gives the mask's text form, not a layer name. The fix is to take the single set bit in the mask, convert it with Mathf.Log base 2 to a layer index, and look the name up with LayerMask.LayerToName. This assumes the mask has exactly one bit set. With several bits, the cast truncates the log and yields the index of the highest set bit, ignoring the mask's other layers. It also assumes a sorting layer exists with the same name as the physics layer. Nearby, I'm removing the duplicate PlayRandomSound call so only one sound plays. I'm also making the drag wobble add 0 to z, so localScale.z no longer keeps growing.

The test currently sets the paint area to raw layer 10 and the mask to 1 << 10. Index 10 has no name I can count on, so the lookup would produce an empty or arbitrary name. I'm switching the test to the built-in "Water" layer through NameToLayer and GetMask. Then I'm asserting that the kept sticker's SpriteRenderer reports "Water" as its sortingLayerName. That pins the name lookup and keeps the existing placement assertions unchanged.